When a delimited text file is analysed, automatic field-delimiter detection never considers comma or semicolon. It tries tab and a few rarely used control characters, so ordinary comma- or semicolon-separated files come back with the wrong delimiter or none at all. When detection finds nothing, the literal word "none" is stored in the resulting settings as the text or field delimiter, where an empty value is expected. Common CSV files should be recognised, and a missing delimiter should come out empty.

When the field delimiter is still "none" or equals the text delimiter, the detection step tries a fixed list of candidates. Each is judged by how evenly it occurs in the first two lines, and the first that fits wins. The list today is tab plus the characters with codes 28, 29 and 30. For a .csv extension the same four are tried in a different order, which only changes which one wins a tie. Comma and semicolon, the separators real CSV files use, are never tried. That is the cause of the misdetection.

I keep the mechanism and change the candidates instead of adding a separate special path for CSV. Codes 28 and 29 give way to comma (44) and semicolon (59), and tab and 30 stay. The general order becomes tab, comma, semicolon, 30, and the .csv order becomes semicolon, 30, tab, comma. Order settles ties when several characters occur equally often in both lines, so a line that holds both commas and semicolons evenly resolves according to these lists. After detection, "none" is only an internal marker, so I turn it into an empty string for both delimiters before the header flag is set.

Separately, the constraint check on template attribute values now takes one more parameter. I pass null there and leave the fixed en-US culture as it is. Tests should cover a comma file and a semicolon file, each with and without the .csv extension, and a single-column file, which should give an empty field delimiter rather than "none".